Cancelling a page resize in the PDF editor can leave the document inconsistent. The page that is still being resized finishes after the document has already been reverted. A failed layout load leaves a stale content-change handler attached to the page. The centered-content offsets are also compared against the full size difference instead of half of it. Cancellation should revert cleanly, and the offset fields should update only when they actually change.

When the user cancels, the code calls RestoreLastStableState straight away, while the resize task for the current page may still be running. That task can write its change after the restore, so the revert is incomplete. I will chain the restore onto that task with ContinueWith. I will pass TaskScheduler.FromCurrentSynchronizationContext so it runs on the UI context, as the document model probably expects. Awaiting the task inline is not a good fit here because the cancel branch is synchronous handling. A continuation keeps it non-blocking. It also runs whether the task faults or succeeds, and I want that, because a revert is wanted either way. In the layout-loading helper, the branch where TextLoaded is true but there is no layout sets the exception on tcs and leaves OnContentChanged subscribed. I will unsubscribe it there, the same as the success path should.

For centering, xoffset and yoffset are set to offset / 2, but the guards compare them to the full offset. With any nonzero difference the guard is always true, so the property-changed event is raised every time. I will compare against offset / 2. Tests should check three things: a cancelled resize ends in the stable state, the handler is detached after a load failure, and no redundant Xoffset or Yoffset notification fires when the value is unchanged.